The analytics and SDK code is hard to read and easy to get wrong. Seconds are worked out by dividing tick counts by a bare 10000000. Some locals have names that hide their meaning, such as `isChallenge`, which holds play time. Others are generic, like `obj` and `tp`. In places a literal limit is repeated instead of using the field that holds it. I want the code cleaned up so each value says what it is, with no change to the logged keys, values or behaviour.

In TJSDK, `GetLoginTime` subtracts `loadTime` from `DateTime.Now.Ticks` and divides by the literal 10000000 to get whole seconds. The comment has to explain that number. The singleton getter also casts `GameObject.Instantiate(... as GameObject)` to `GameObject` a second time, and that cast does nothing because the generic overload already returns `GameObject`. In `Start`, the T05 payload is built in a dictionary called `obj`, which says nothing about what it holds. The game-end logging elsewhere has the same tick arithmetic. There, `isChallenge` actually holds play seconds and `mode_challenge_level` holds a 0/1 completion flag. Both are misleading names.

I'll divide by `TimeSpan.TicksPerSecond`. Its value is the same, so integer truncation and the cast to int behave exactly as before: 125,000,000 ticks still gives 12. I could add my own constant, but the framework constant is clearer and already exists. I'll drop the redundant cast and rename `obj` to `loginInfo`. The keys U, S, C, T, V, R and their values stay untouched, so the T05 event is byte-for-byte the same. The same care applies in the other files. I'll rename locals to `playSeconds` and `challengeCompleted` while keeping the "D" and "P" keys. I'll replace `0.ToString()` with `"0"`, which is an identical string. In `WatchAds`, I'll compare against `watchAdTimes` instead of a hard-coded 3. That last one is only neutral if `watchAdTimes` really is 3, and I should confirm that.

Tests should pin the payloads. T05, T08 and T09 should log the same keys and value types as before. `GetLoginTime` should still floor fractional seconds. With `startTime` at 0, the end-of-round "D" value should still be the full tick count in seconds.